The vault page code-behind uses terse, abbreviated local names such as `oData` for the observable list bound to the items list view, and `conf` for the result of the resume and pause upload confirmation prompts. These names slow down anyone reading or reviewing the page. The locals should get descriptive names while behaviour stays exactly the same, so the page is easier to maintain.

On each refresh the page builds a new `ObservableCollection` of `VaultItem` from `data` and assigns it to `VaultItemsListView.ItemsSource`. The local holding it is called `oData`, which says nothing about what it holds. In the upload toggle handler there are two branches. One runs when `App.VaultUploadManager.Stopped` is true and asks "Resume Uploads?". The other asks "Pause Uploads?". Both keep the `ConfirmAsync` result in a variable named `conf` and branch on it. I will rename these to `observableItems` and `confirmed`. The first describes the collection, and the second reads naturally inside the `if`.

Only the names change. The prompt text, the "Resume" okText, the calls to `ResumeQueue` and `PauseQueue`, and the call to `UpdateUploadLayoutAsync(false)` stay as they are. The two `conf` variables sit in separate branches of the if/else, so each can become `confirmed` without a clash. All of these are locals, so nothing outside their method can refer to them. Other files in this change probably get similar renames and should be checked the same way. No test needs new coverage. The page should compile and still toggle uploads the way it does now.